The material association on IFC elements and types is read through a method call, MaterialSelect(), even though it is a plain accessor for stored state. We want it read as a property everywhere, so callers, including the Grasshopper and Revit components, use one consistent, natural form.

In this Revit component, the layer-set thickness for the offset dZ comes from type.MaterialSelect() cast to IfcMaterialLayerSet. With no layer set, dZ is 0. Otherwise it is the negative of getThickness(). The other files follow the same pattern: beam, member, column and element components, the type helpers getMaterialLayerSet, getMaterialProfileSet and MaterialLayerSet, fillOpening, and the slab-type id collection all call MaterialSelect(). The accessor has no arguments and no evident side effects, so it reads more naturally as a property. Once it becomes a property, every call site stops compiling, so each one has to be rewritten together.

I keep the cast and the null handling here as they are, so dZ is still 0 without a layer set. The code elsewhere does not suggest keeping a method next to the new property. I won't, because two spellings of the same lookup would drift apart. The unshown files still need a search for leftover MaterialSelect() calls. A test should confirm that dZ equals minus the layer-set thickness when there is a layer set and 0 when there is none.